The test that opens every module menu's screens and then signs out runs as the stock signed-in user. That user has no employment of his own, so his self-service screens have nothing to show. Those screens go largely unexercised. The walk should run as a real employee whose screens show his employment.

Today the test begins with Site.SignedIn(). It scrapes the module menus from that session's HTML, opens each listed screen, and records failures. It finishes by checking that a fresh Site is sent to /login/Login.aspx and that failures is empty. The session belongs to a user with no hire behind him, so any screen that depends on the signed-in employee probably renders empty.

The self-service tests already have a helper, Hired. It hires an employee through NewEmployee with his lookups, placement and pay, creates user k, and returns a session signed in as him. Key and Remove go with it. I'll make those three internal and reuse them here rather than duplicate the hiring steps. The key gets the prefix "U29N" so it stays distinct.

Cleanup with Remove(k) has to come before the final assert. That assert throws when failures exist, and cleanup placed after it would be skipped. An earlier assert failure would still leak the rows; a try/finally would cover that and is worth considering.

The test still has to pin down the same module list, that every screen opens, and the sign-out redirect.